The Cyvilia stock check marks an order item as out of stock when the saldo returned exactly equals the ordered quantity. That wrongly blocks orders the supplier can fully cover. Stock should only count as short when saldo is below the requested quantity. The integration test should also cover the exact-match case so this stays fixed.

In the Brasabex integration, both stock checks compare the first entry's saldo to Quantidade with `<=`. The id-based check converts saldo to int, the code-based one to decimal. Either way, saldo equal to the request lands in produtosSemEstoque and clears Sucesso. The cause is just the comparison, so the fix is switching both to `<`. Each check keeps its own conversion, and keeps adding the name or the code as before. I'll also rewrite the comments, which currently describe the equal case as short.

The integration test only mocks saldo 50 (plenty) and 1 (short), so nothing pins the boundary. I'll add a second product to the comEstoque pedido and mock its estoque endpoint with saldo 2. The new comment in the test takes 2 to be the ordered quantity; I should probably confirm that against what Registros.Pedido sets. That pedido must still pass, while faltando still fails with saldo 1. If it passed before with the `<=` check, the test would not catch a regression.